When a mapping reset happens while a button bound to a shortcut output is still physically held, the shortcut fires a second time. This happens, for example, on a profile or layer change, or any other state reset. On the next poll the still-held source looks like a fresh press, so the keyboard shortcut is sent again. A shortcut should fire exactly once per physical press, and a reset must not repeat it. Releasing and pressing the button again should still fire it normally.

Today the reset path clears `_toggledOutputs`, `_macroRuns`, `_heldButtonOutputs` and the held layer ids, and it sends the virtual pad to neutral. After that, the binding logic has nothing recording that a source was already held. On the next poll, the edge check against `_lastSnapshot`, or whatever triggers the begin path, probably treats the still-held input as a new press and calls into the begin-binding code. For most outputs that is harmless or even wanted, because held buttons should be re-asserted after the neutral reset. For a shortcut, though, it emits the key combination again, which the user never asked for.

My plan is to track which sources currently hold a shortcut output in a `_heldShortcutSources` set. On reset, that set moves into a second, latched set instead of being dropped. In the begin path, once the runnable check passes, a shortcut whose source is newly added to the held set and is also found in the latched set is swallowed: it counts as held but does not fire. `EndBindingLocked` removes the source from the held set so the next real press works. I don't want to simply skip re-pressing everything after a reset, because other output kinds should resume. I also don't want to keep the held set across the reset as it is, because the reset is meant to clear held state.

The latched set needs to expire. If the button was released during the reset, no re-press will ever consume the latch. So at the end of each processing tick, after `_lastSnapshot` is stored, I clear `_latchedShortcutSources`: any latched source that did not re-press in that tick was let go. Tests should cover three things. A reset while a shortcut is held must not fire it again. Release and re-press after a reset must fire it. A source released across the reset must fire normally on its next press.